In the MegaMazels activity, the "let's go" step disables and flashes the navigation bar's Exit button instead of the let's-go button. Children are cued toward the wrong control. The let's-go prompt should disable and flash the let's-go button, as other activities should too.

In the interaction switch, case 0 disables NavBarButton.Exit and builds _letsGoAudio once. Case 1 hooks the audio's Started and Stopped events to StartFlashing and StopFlashing on Exit, then plays it through AudioManager.PlayInstruction. The audio cue and the button it highlights don't match. MonsterBlend, MyWordBook and NewsbreakComprehension make the same mistake with RepeatExitControl, Replay and Next. The fix is to target the dedicated LetsGo button everywhere instead of borrowing whichever navigation button each activity happened to pick.

One thing I notice: case 1 adds new lambdas each time it runs. If the state is re-entered, the handlers stack up. I'm not changing that here. The NavBar also probably has to show or lay out LetsGo for each activity, and that still needs a look. A test should check that the let's-go audio's start and stop flash and unflash LetsGo, and that Exit is left untouched.